Under Mono, the logger windows (burst, CW and measurement loggers) show wrong rows. When queued readings are moved into the list, each row's values are drawn on the first row instead of on their own line. The columns for later rows look empty or misplaced, and the logged data cannot be read. Each row should show its own values in its own place, and the logger tests should catch this.

Each logger keeps incoming readings as ListViewItems in a buffer. On a timer tick it adds a Clone of each item to the list view and then clears the buffer. Under Mono, a cloned item's subitems keep their layout tied to the first row, so their values are painted there. I could keep cloning and copy the subitems by hand. That adds code in three forms and may still hit the same layout issue. Adding the buffered items themselves is simpler and safe enough, because every loop clears the buffer right after it. No instance ends up both in the list and in the buffer, and nothing reuses it later. The measurement logger's comment claims lvMeas never holds the buffered instances, so it has to be rewritten.

For the test, CheckLogger already pumps for 700 ms and asserts that at least two rows have arrived. There I will assert that the second row's third subitem has the same Bounds.Y as the row itself. That pins down that the values are laid out on their own row and not on the first one. I will also extend the summary comment to mention this check.